On the loan tracking sheet, clicking a case in the "open case" dialog should load that case onto the sheet. It should behave the same as typing the case number and posting it, so the member's name and contracts appear. Nothing covers this today, so a regression would go unnoticed. A test that pins the behaviour is wanted.

The dialog lists a member's tracking cases. Each row probably carries its tracking_no and an onclick that calls OnDsListClicked with the row index. That handler calls parent.GetTrackingNo with the row's value. On the sheet, GetTrackingNo should write the number into dsMain's tracking_no field and call PostTrackingno, which is the same postback a user triggers by typing. The existing tests cover the dialog and the sheet separately, but not this hand-off. The sheet's GetTrackingNo still needs a look: I need to confirm it both sets the field and posts, rather than only one of them.

The harness can't run JavaScript. So I pin the hand-off as exact markup strings: the hidden tracking_no input in the first repeater row, the row onclick, the parent call, and the sheet's GetTrackingNo body. Then I simulate the resulting postback with JsPostBack("PostTrackingno") and the case number. I seed a member, a contract and a case tied to it. After the post, I assert the member name and the contract number render. Exact strings are brittle, but they are the only way to catch the wiring breaking.